In the join (registration) editor, when a field lands in the right-hand column of a row, its input comes out narrower than the input on the left. For example, 手机 sits next to 姓名 and is narrower. Under Mono the two inputs in a row should be equally wide, so the form looks consistent.

When the editor lays out a right-hand field in the row's TableLayoutPanel, it inserts a new column style at position 0 with ColumnStyles.Insert. It then adds a spacer Panel into cell 0. The existing label and input keep their column indexes, so cell 0 is already taken. Under Mono a control added to an occupied cell goes into the next free one, which is after the input. That leaves the input sitting in the narrow percent column.

I could stop inserting at 0 and append the style instead. That would likely shift which column gets which width, so I'd rather keep the layout intent. Before adding the panel, I shift every existing control's column up by one with SetColumn, so cell 0 is actually free. The left-hand branch is left as is.

The test adds a JoinCate whose JoinFields are all the event fields and opens the list. It clicks 添加, waits for innerPanel_Mobile, pumps events, and asserts its Width equals innerPanel_RealName's.